The shared Constants class in MITEVEX.LANNERO.Common has become one large grab-bag of ids and enums. I want it split into small, separately maintained groups by concern, with existing call sites still reading as Constants-qualified and the admin profile lookup behaving the same.

Today the admin profile read builds the GetAdminProfile stored procedure command and binds P_USER_ID as a Guid from Constants.AdminId, a member of one flat Constants type that this file reaches through its using of MITEVEX.LANNERO.Common. Once Constants becomes a namespace holding separate types, such as a Users class that carries AdminId, that using no longer brings the name Constants into scope. A C# using directive imports types, not nested namespaces, so the member access has to go through Users.

I will add an alias mapping Constants to MITEVEX.LANNERO.Common.Constants and write Constants.Users.AdminId. I could instead import the namespace and write Users.AdminId, but a bare Users sits badly next to the Domain.User imports, and the alias keeps every call site visibly Constants-qualified. The same alias probably has to go into each other file that uses Constants, and each one still needs a look for members that moved. A test should check that P_USER_ID is bound to the Guid defined as Users.AdminId when the admin profile is read.